The Sensitive recognition test only confirms that "monster" is heard in the example speech. It never checks that a word heard with low confidence is held back, or that the example reports the minimum confidence it uses. A regression in confidence filtering could therefore pass unnoticed.

Right now SensitiveOyeLaPalabraEnElEjemplo prepares a game folder with CustomList "monster, door" and Mode = Sensitive. It runs Entorno.Ejemplo and checks two things: the output contains "modo Sensitive", and it reports "monster" as detected. The phrase synthesized by flite is "watch out for the monster behind the door". Nothing in the test shows that confidence gating works. A word in the list that gets through with a weak score would go unnoticed.

I'll change the phrase in Ejemplo to "behind the door there is a monster". In that phrase "door" is heard with a confidence of 0.01, which is clearly under the threshold, and I'll update the summary comment to say so. Then the test asserts the fuller header text "modo Sensitive, confianza mínima 0.90", so the threshold actually in use is pinned. It also asserts that "door" is never reported as detected, while "monster" still is. Because the test now covers more, I'll rename it. Other tests that call Ejemplo probably depend on "monster" still being detected, so they need a check.